The OneOmp instrument code still builds against the old TemApp.Core.Utilities library. We are moving to the shared Core.Shared.Utilities library, and this file no longer compiles against it: the dispose, extension, interface and task types now live in different namespaces, and the Result type uses different names for success, failure and the error text. The instrument connection and selection logic should build against the shared library and behave exactly as it does now. That covers rejecting servers older than the required version, reporting why a connect failed, and releasing candidates that are not chosen.

This file connects an instrument through InstrumentConnectionItf.Connect(). If the result is not Succeeded, it returns Result.Failed with a message that embeds connectResult.Message. If the TEM server version is below requiredVersion, it returns a failure naming both versions. Otherwise it returns Result.Ok(). In the selection path, a successful connect keeps that instrument and releases the other candidates. A failed connect is logged at Developer2.Information level with the connect message, and the candidate is then passed to DisposeStack.TryDispose.

Nothing in this logic is wrong. The problem is the dependency. The shared library's Result exposes IsSuccess instead of Succeeded, Error instead of Message, and Fail instead of Failed. Its interfaces are also split into sub-namespaces: the dispose stack sits under Interfaces.Dispose, and the dispatcher types under Interfaces.Dispatcher. So I am swapping the four TemApp.Core.Utilities usings for their Core.Shared.Utilities counterparts, adding the Dispose and Dispatcher interface namespaces, and renaming the Result members where they are used. I could add extension properties named Succeeded and Message over the new Result to keep the call sites untouched. I would rather adopt the shared API directly, so that no second vocabulary lingers in OneOmp.

Here the methods return a plain Result, so the non-generic Result.Fail(string) should fit. The gun-info extensions are different: they return typed results and need the explicit Fail<T> form. I still need to confirm that Error is a string, or at least formats the same way inside the interpolated message and the log line, so the failure text does not change. I also need to check that DisposeStack.TryDispose and the OneOmp base types still resolve once the namespaces move. The other OneOmp files that use these types need the same treatment.

A test should cover three cases. First, a connect that fails returns a failure whose error contains "Can not connect to IOM4 Instrument" and the underlying error text. Second, a server below requiredVersion is rejected with the version message. Third, in the selection path, a candidate that fails to connect is disposed, and on success only the chosen instrument is kept.